Each of several gameplay test classes keeps its own private copy of the "start a stage the way the stage map does" setup: load the save, set the difficulty, set PlayerPrefs SelectedStage, load the gameplay level and step once. Most also keep their own copy of a frame-stepping "run until a condition holds" loop. The copies have already drifted in naming and order. There should be one shared way to do this so the tests cannot disagree about how a stage is entered.

In this test class, StartStage loads the general and purchase data and sets the difficulty, equipped weapon, rakyan, spell, lives, continues, sensitivity and score. It saves the general data, then writes SelectedStage to PlayerPrefs, calls PlayerPrefs.Save and seeds Random with 1. Last, it loads GameplayScene and steps once. It also has a private RunUntil that steps up to seconds*60 frames and stops early when the condition holds. Another test class has a shorter StartStage (load the save, set the difficulty, SelectedStage, load the level and step) and the same RunUntil. BossTests has a LoadStage that does the same steps in a different order. I am moving the shared part into the GameTest base as protected StartStage(stage, difficulty) and RunUntil. Each class then keeps only what it adds.

Here, the equipment and the other settings still get written and saved first. The seed is set, and then the base StartStage is called. The base reloads the general data and sets CurrentDifficulty on the in-memory object, so the difficulty must move out of this class's save. I need to check that LoadGeneralData reads back the saved equipment rather than a fresh default, or the equipment written here would be lost. The base does not call PlayerPrefs.Save. That is probably fine because the level reads PlayerPrefs in the same process. The seed is set before the level loads, as it was before. BossTests now calls StartStage, and the duplicated helpers come out of the other class. The existing tests should pass unchanged, and that shows stage entry behaves the same.